The static constructor of TreeListView registers its AllowsColumnReorder and Columns dependency properties with a noisy explicit cast on a null metadata argument. I want the registrations to read cleanly while keeping exactly today's behaviour: no default value and no change callback.

Right now both AllowsColumnReorder and Columns are registered with a UIPropertyMetadata that gets a null cast to PropertyChangedCallback. That means no callback and no explicit default value. The cast is clutter, so I want to pass plain null. The catch is overload resolution. UIPropertyMetadata has both an object defaultValue constructor and a PropertyChangedCallback constructor. A bare null literal converts to either, but C# prefers the more specific type, the delegate, so the call still binds to the callback overload.

This matters most for AllowsColumnReorder. If null bound as the default value of a bool property, registration would probably throw because null is not valid for that type. The comment about Columns having no default value, so each instance gets its own collection from the constructor, also depends on null staying a callback. A test should check three things: the type initializer runs without throwing, AllowsColumnReorder reads false by default, and two TreeListView instances hold distinct Columns collections.